Fetching search results leaks network resources. When a request or read fails, the stream reader and its connection are never closed, and the web client is never disposed on either the success or the failure path. A long-running wallpaper app should release every connection it opens, whatever the outcome.

Right now get_content builds a WebClient, opens a StreamReader on myre.OpenRead(search_link + query), and appends each line to a StringBuilder. It closes the reader only on the success path, right before returning. If OpenRead or ReadLine throws, the catch logs e.StackTrace and returns null, and the reader is left open. The WebClient is never disposed in any case. I could wrap both in using blocks, but I want to keep the existing catch that returns null without restructuring. So I'll declare read as null outside the try. In a finally, I'll close it if it was assigned and dispose myre. That covers the case where OpenRead itself fails and read is still null.

Behaviour stays the same: the content comes back on success and null on failure. The wallpaper code elsewhere gets the same treatment with a using block around its WebClient. Any other WebClient uses in the project probably need a look too. A test should confirm that a failing request still returns null and that cleanup runs on both paths.